The zone-regulation log export test in DialogTests is fragile. It assumes the stick directory holds no exported log for the active tool before it runs, so a leftover file makes it fail. Its cleanup also deletes every matching file, including ones that were there before the test. The test should check only the file it produced and remove only what it created.

Right now the test looks up the export with Directory.GetFiles(stick, tool.Name & "#*.LOG").Single(). If an earlier export for the same tool already sits on the stick, perhaps from an earlier run or another test sharing the stick, Single() throws and the test fails for a reason unrelated to what it checks. The Finally block deletes everything matching tool.Name & "#*.*", which can wipe files the test never wrote. It also misses any other files the export step might create under a different name.

My fix is to take a snapshot of the directory contents right after UseStick and before the zone actions run. I store it in `before`. I then filter both the lookup and the cleanup with Except(before). Single() then asserts that exactly one new log for this tool appeared. Cleanup removes every new file, whatever its name, and leaves older ones alone. Comparing full paths is enough because GetFiles returns them the same way on both calls. A test should pin down that a file already on the stick does not break the assertion and is still there afterwards.